The shop test opens the equipment bag by broadcasting a bare number, 1066. That is hard to read and will silently break if event IDs are renumbered. The test should name the event it means, so its intent is clear and it stays tied to the real event definition.

In ShopTests, after the honor assertion, the test broadcasts event 1066 with HKPackDefine.Style.Equip through HKEventSystem. It then fetches the HKPackWindow for BagWindow, taps fangjuTab, and taps the item whose itemModelId matches. Nothing in the code says what 1066 is. The same literal is repeated in BagTests. If the ID ever changes in HKEventDefine, these tests would broadcast the wrong event and fail with a puzzling missing-window error rather than a compile error.

I'll reference HKEventDefine.GameEvent_SelectASutableEquip here and at the three BagTests sites. The name's odd spelling is what the code uses, so I keep it exactly. I still need to confirm that this constant is 1066, so behaviour stays identical. The test itself pins that down: the bag window must still open and the armour tab must still be tappable.